The room and guest pickers on the hotel screens are set up with a mix of combo display modes, among them Value, FourColumn, ComboQuery, ComboEdit, GRID, TextAndValue and Database, so each screen shows them differently. Every such picker should show only the name, the same way on every screen.

This form binds cboRoom to the DM_ROOM table that LoadData places into the DataSet, using ComboComType.Value and Adapter mode. Other hotel screens bind the same lookups (rooms, room classes, guests, countries, markets) with different ComboComType values. The type argument is what varies, so that is probably the cause of the uneven display. The table, the key and name columns, the bool argument and the GARRERIAComboComMode stay as they are, so data binding and edit behaviour should not change. Only the display style changes, to NameOnly.

I pick the single existing display type and pass it everywhere. A per-screen rule or a new global default would hide the choice from each call site. The comment saying LoadData must run first still holds. Each file's existing mode argument, or the lack of one, stays put, and further screens probably need the same edit. A test should confirm the room combo shows ROOM_NAME alone and that the selection still saves ROOM_ID.